The comment in AddTextList says that image heights "below 25 or so" give a line spacing of 0, which is vague and does not match the formula. Whoever reads it needs the exact height at which text lines start to overlap.

AddTextList computes lineInterval as (int)(85 * (imageSize.Height / DEFAULT_IMAGE_HEIGHT)) and passes it to DisplayDrawer.AddTextList. The comment above it gives 85 px at height 2500, so DEFAULT_IMAGE_HEIGHT is probably 2500. If the division is done in floating point, which it probably is given the "170 px at 5000" example, the cast truncates to 0 whenever 85·h/2500 is below 1, that is for h below about 29.4. A height of 29 gives 0.986 and becomes 0, and a height of 30 gives 1.02 and becomes 1. So the cut-off is exactly "below 30", not "25 or so". I still need to confirm the types of Height and DEFAULT_IMAGE_HEIGHT. With integer division, the threshold would be very different.

I am only correcting the comment. The behaviour stays as it is: lineInterval can still be 0 for very small images, and I am not adding a minimum. If a test is ever written, it should pin down that a height of 29 gives a spacing of 0 and a height of 30 gives 1.